When every other player is eliminated and one rival is left, the elimination check breaks whenever that survivor isn't the player under key 0. The defeat screen never appears correctly and the game can't end. The last remaining player should be recognised by whatever key it holds, and victory or defeat raised accordingly.

CheckForElimination fires when modInitiate.ActivePlayers.Count is 1. It then reads ActivePlayers[0], as its own comment admits. ActivePlayers is keyed by the player's index, so after eliminations the survivor keeps its own key. If that survivor isn't player 0, the indexer lookup probably fails outright, because dictionary access by a missing key throws. So the victory/defeat decision never completes. The human empire falling while a later-indexed rival survives is exactly this case.

I'll take the single remaining entry from ActivePlayers.Values, copying it into a List<Player> and reading element 0. That is unambiguous with a count of 1. It needs no knowledge of the key and leaves the comparison against CurrentPlayer and the two raise calls as they are. The comment changes to match. A test should start a quick game and kill everyone except the last active player. It then ends the turn and checks that the defeat window appears with continue disabled, and that ending the game returns to the main menu.